When frmAbschluss opens outside a debugger, it replaces both configured connection strings with fixed production values and saves them. Tests, and any other setup, end up on the production database no matter what their config says. The form should use the configured servers instead.

Today the form's load code checks Debugger.IsAttached. When no debugger is attached, it writes two literal connection strings, complete with server and credentials, into My.Settings.ConfigConnectionString and ConfigConnStringTorlevik. It then calls My.Settings.Save, and VWAbschlussTableAdapter and the others pick those values up. A test run has no debugger attached, so the tests' App.config values that TestSettings.Use loads are overwritten the moment OpenAbschluss shows the form. The tests would then read from and write to production. The literals in code are the cause.

I keep the branch and the Save call as they are, but the values now come from the settings Abschluss_ConnectionString and Abschluss_ConnStringTorlevik. Deployments can then carry the same values in their config, and tests can point them at the test database. Those settings must exist in the settings designer and in App.config with the production values, and the test config must override them. A test should open frmAbschluss without a debugger and assert that the adapter's ConnectionString equals the test config's value.